Web apps get the landing, turbulence and runway readings in their state even when the run grant lacks the preview tool they belong to. They also cannot tell which tool the user opened them for. The state should hold back those values without the tool's SKU and should name the opened tool.

AppModuleState is the record the shell serialises as {type:"state", value} in camelCase. Today its Turbulence is a non-nullable object, so the record cannot carry "absent". It also has no field naming the tool the app page was opened for, which leaves a page serving several tools with no way to pick its view. I will make Turbulence an object? like Landing and RunwayAlert, and add a string Tool at the end. I will also update the summary to say a preview tool's values are null without its SKU.

The filtering belongs where MainWindow's State() builds the record, not in the record itself. The record stays a plain carrier. LandingScore has to follow the filtered landing, so the score cannot leak when landing is withheld. Tool should be an empty string rather than null when no tool is open. Web pages will now see null turbulence and must cope with it.

Any other positional constructors of AppModuleState need the extra argument; that still needs a look. A test should check that without each SKU the landing, landingScore, turbulence and runwayAlert values serialise as null, that with the SKU they are filled, and that tool matches the opened one.